Double-clicking Factory Default, Read Tag, Connect or Save quickly can start two worker threads. The busy check runs on the click, but the busy state is only set once the worker runs. A second click must be refused immediately, so the device is never reset or read twice.

Right now each click handler takes mLockObject and checks the busy flags: mIsConnecting, mIsSaveing, mIsReadding and the reset/read state. Then it releases the lock and starts a thread. The flag that marks the operation as running is probably set inside the worker, in SaveCongfigerThread, ReadTagThread or ConnenctDeviceThread, which I still need to check. The comment in mBtnFactoryDefault_Click even admits that the check and the start are not atomic. A click arriving before the new thread runs passes the check and starts a second worker. My fix is to set the matching busy flag under mLockObject in the handler, right before the thread starts. In the read handler I set it in the same lock block as the check. I could instead have locked around the whole thread start, but that wouldn't close the gap while the worker sets the flag itself.

The same change is needed in the connect handlers, which use mReadType 0 and 1, and in the save handler in the other file. The workers must still clear these flags when they finish, including on failure. I need to confirm they do, or the buttons stay locked.

A test should hold mLockObject so the first worker cannot progress. While holding it, the test clicks Factory Default, changes a field, and clicks again. It then asserts the field is unchanged, and finally waits for "Factory Default Success!".